The UI test base class needs to support the new recording and job tests. Today three things get in the way. A dialog answer that a test queues but never uses keeps running and can answer a dialog in a later test. Starting an external tool such as xdotool freezes the form's message loop until the tool exits, so a simulated drag never reaches the window. And a file that Mono writes beside the per-test config folder lands straight in the shared temp directory. Each test should stay isolated, leave nothing behind, and keep the window responsive while outside tools run.

Answer starts a 200 ms Timer that waits for a new visible form and acts on it, but nothing holds on to that timer. When a test queues a reply that is never used, such as Reply(DialogResult.No) before closing a form that turns out not to ask, the timer keeps ticking after the test ends. It would then answer the first dialog of whatever test runs next. I'll make Answer and Reply instance members, keep every timer in a list on the instance, and dispose them all in Dispose before the open forms are torn down. A test that runs with no dialog should then leave nothing armed behind it.

Run currently calls StandardOutput.ReadToEnd before its WaitForExit/DoEvents loop. ReadToEnd blocks until the child closes stdout, which means until it exits, so the loop never pumps while xdotool is pressing and moving the mouse. The form therefore never sees the drag. I'll reverse the order: pump until exit, then read the output. The tradeoff is that a child writing more than the pipe buffer would block. The tools these tests call (xdotool, mkdir) print little, so I'll accept that rather than add an asynchronous reader.

StartForm now nests the config folder under its own random directory. The reason is the Temp.mp4-not-writable test, which creates a name containing backslashes next to XDG_CONFIG_HOME, because Mono's Image.Save writes there. With the old layout that entry went into the shared temp directory, and parallel or repeated runs could collide on it. Tests should pin down three things: a leftover reply does not leak into the next test, the drag really moves the window by the offset, and the record-failure message is caught through Answer.